Printing a saved intervention plan fails when some of its sections carry no yes/no value, for example sections with no value type or a text value. The plans list prints such plans fine. Printing a single saved plan should behave the same way, leaving those sections' checked cell empty instead of breaking.

In the intervention plan print document, the summary table's Checked column reads IntervPlanQuestCategoryValue.ListItemValue.IsNull for every section of a real plan, not a template. It only guards against an unset list item. A section whose value is not a list, either because it has no value type or because it holds text, probably has a null ListItemValue. Reading IsNull on it then throws, so the plan cannot be printed. My fix is to also check ListItemValue for null in the same condition, so the cell stays null and is neither measured nor drawn. That matches how an unset item is already handled, and it keeps the template branch and the list-name output unchanged.

The test saves a default template, creates and saves a plan, reloads it, and calls InitBeforePrinting on its IntervPlanQuestSchema. It then asserts that PrintToImages returns at least one page. This pins down that a freshly created plan, whose sections have no yes/no values set, prints without failing.